Several conversion helpers in this file are compiled only when the COMMON_STEP symbol is defined. That includes the BTS cutoff-condition converters, the jump-representation converters and the curve-type conversions. Builds without that symbol silently lose them, and the static import of Common.Weltaren.Curve is gated the same way. Those types now exist in Common, so this code should always compile and be available.

Right now the file wraps three regions in COMMON_STEP guards, and the `using static Common.Weltaren.Curve` import has one too. The guard comments say the regions need Common.CutoffValueItem, StepType (the step cluster) and Curve.AxisType. The regions are the conversion of BTS cutoff conditions into Common.Can types (ending in the UnitType mapping with its Invld default), the jump-representation conversion, and the conversion between curve type and VarBuildIn.Type. Unless a build defines that symbol, these members do not exist. Any caller then fails to compile or has to carry its own guards. Since those dependencies are now expected in Common, the gating is stale.

I'm removing every one of these conditional directives rather than defining COMMON_STEP project-wide. Keeping a symbol whose only purpose was a temporary dependency gap adds configuration for nothing. The static import has to be ungated together with the regions, because the curve code relies on members of Curve such as AxisType. One thing still needs a look: other files probably reference these members behind their own COMMON_STEP guards, and those should be cleaned up too. A build without the symbol should compile cleanly. A test should confirm the cutoff, jump and curve conversions are reachable and map as before, including the UnitType.Invld fallback.